The Target settings form is very hard to maintain because its state fields and controls carry meaningless names such as hSt3LP5a0d, eLFYMGcXZH or PotYdqWhUb. Reading the code that loads stored target settings, styles the fields, validates input and checks the target configuration means constantly guessing which box, checkbox or label each name is. Every field should have a descriptive name that says what it holds: the target server, the admin user, the MFA option, the message tooltip and so on. The form must behave exactly as it does today.

The form is a partial class spread over several files, and Target.2, Target.3 and Target.4 use the same opaque field names. In this part, the load routine copies a RegistryValues object into the controls. It selects combo index 1 only when TargetServerType is 1 and index 0 otherwise, and it sets the configured flag only when the stored domain controller text is non-empty. _uiGoodValues restyles every field, clears a lone "*" from two boxes, and shows two buttons only while combo index 0 is selected. _IsValid builds its error tooltips from the i argument and the MFA checkbox. CheckTargetConfiguration waits 1500 ms, runs CheckTargetExchangePreReqRepService, and sets a result picture. None of that logic is wrong. The trouble is that nobody can see which control a name such as Qmi3Ptsais or oXc3z59ejD refers to without tracing it through the other files.

I want a pure rename. The mapping follows from what the code does with each member. The field passed to MbxMigOperations and filled from the registry becomes targetSettings. The flag set when the server box is filled becomes isAlreadyConfigured. The boxes take their names from the RegistryValues property they load from and save to: TargetDC maps to txtTargetServer, TargetDCadmin to txtTargetAdminUser, TargetPES to txtTargetPasswordExportServer, and so on. The checkboxes become chkTargetMfa and chkTargetSameCredentials. The tooltip and label used by ShowErrorToolTip become tipMessage and lblTargetMessage. The result picture becomes picConfigurationResult, and the link hidden in ResetLink_LinkClicked becomes lnkChangeSettings.

The code itself suggests a lighter alternative: the class summary already says each control is known by two names, so I could add readable aliases or forwarding properties and keep the old fields. I am not doing that. Two names for every control is exactly what makes this form confusing. Renaming the fields in place leaves one name per control and no extra indirection.

The rename has to be complete across the partial class, or it will not compile. That means the field declarations, the save routine that writes targetSettings from the controls, and the timer tick that checks the worker thread (applySettingsThread, tmrWorker, picTargetProgress). It also means the designer setup that creates the controls and wires their events, which still needs a look. I also need to check whether anything looks a control up by its Name string or through resource keys. A compile-time rename will not catch those references, so any Name property values or resx entries must either stay consistent or be updated deliberately. The class summary comment mentions the old link name, so it needs its text updated too.

I am deliberately leaving behaviour alone. The user-facing strings, such as "Listening Port should be filled" for the server box and "Gateway Address should be a valid IP address" for the Exchange admin box, stay byte-for-byte the same. The order of the checks, the i == 0 versus i == 1 suffixes, and the placement of Dispose outside a finally block also stay as they are. Whether those messages suit the newly named fields is worth raising separately, but it does not belong in a rename.

Tests should confirm that nothing observable moved. Loading settings with TargetServerType 1 must select index 1, and any other value must select index 0. An empty TargetDC must leave isAlreadyConfigured unchanged. A "*" in either of the two boxes must be cleared by _uiGoodValues, and the two buttons must be visible only at combo index 0. The Exchange admin fields must be enabled only when chkTargetSameCredentials is unchecked. _IsValid must return the same messages for each combination of i and chkTargetMfa.